The web part installer works out the Program Files folder in two places: once to edit wss_minimaltrust.config during install, and again to restore the config from its .bak when the install fails and rolls back. Each place repeats the same environment-variable lookup, and only one of them carries the comment on why ProgramW6432 takes precedence. If either copy changes on its own, a 32-bit installer on 64-bit Windows could edit one copy of the config and restore another. Both places should always resolve the same folder, with the reason written down once.

The install routine that edits wss_minimaltrust.config sets progFiles to ProgramW6432 when that variable is set and to ProgramFiles otherwise. A comment there explains why: ProgramFiles follows the bitness of the current process, so a 32-bit installer on 64-bit Windows would get the x86 folder, while ProgramW6432 names the folder holding the server's config. The failure path near the top of the file builds the trustConfig path with the same expression written out inline. That path calls Uninstall and then copies the .bak back over the config. The two lookups agree today, but nothing keeps them that way. Rollback is a path that rarely runs, so a difference between them would probably go unnoticed.

I plan to add a small private static method, ProgramFilesFolder, that returns the ProgramW6432-or-ProgramFiles value, and to move the explanation into its summary comment. Both call sites will then use it, and their behaviour stays the same. I considered pulling out the whole config path instead, since the same "\\Common Files\\...\\12\\CONFIG\\wss_minimaltrust.config" suffix appears in several places. I am keeping the change to the folder lookup, because that is where the subtle choice lives. The path strings can be tidied separately.

The method is static and takes no state, so it can sit next to the other helpers near the folder-copy routine. One edge case remains: if neither variable is set, the result is null, and concatenating it produces a path from the root of the current drive. That is the existing behaviour and is unchanged. A test should set ProgramW6432 and check that it is preferred, then clear it and check that the method falls back to ProgramFiles. It should also confirm that the install and rollback paths build the same config location.